When conditional-format changes are applied across workbooks, the code picks out the target workbook by comparing against an unclear member, `@is`. This should be a clearly named model reference instead. The check must keep sending each change to the right sheet's conditional formats.

In three nearly identical loops over `changes`, each entry's `item.Key.Workbook` is compared with `this.workbook.@is`. On a match, the change is routed to the matching worksheet's `SheetConditionalFormats.ApplyChanges`. The comment says this is what lets format ids be mapped across workbooks when the key refers to the target. The member name `@is` is unclear and says nothing about what is being compared. I want to compare against `this.workbook.Model` instead, which presumably exposes the same underlying workbook model object that the keys hold. That still needs a check: the keys' `Workbook` must be the same instance `Model` returns, or the reference equality will quietly stop matching. If it stops matching, changes for the target go down the other branch.

All three loops have to change together so they stay consistent. I also need to check that nothing else in the file still relies on `@is`. A test should copy or merge conditional formats between two workbooks, and within one workbook. It should confirm that changes keyed to the target workbook land on `Worksheets[item.Key.Index]` with correctly mapped format ids.